The custom control that launches Windows troubleshooters via `Process` never releases the process objects after starting them, so every click leaks a handle. Separately, error code 0x80000401 is mapped to the literal text "Not Support." where every other entry names a help page. That placeholder can be treated as a page name, and the unsupported code should instead be recognisable as having no page. The wanted outcome is that no process resources are left behind and that 0x80000401 carries an empty page name.

Two click handlers build a `Process`, set its `StartInfo` (one runs `control.exe` with `/name Microsoft.Troubleshooting`, the other picks arguments such as the `-ep TSControlPanel -path ...AudioPlaybackDiagnostic.xml` diagnostic) and call `Start()`. After that the object is simply dropped. It holds an OS handle until finalization, so repeated clicks accumulate handles. Nothing here waits on the child or reads its exit code, so I can dispose right after `Start()`. Disposing the `Process` object only releases our handle; it does not stop the launched program. I could wrap each one in a `using` block. A plain `Dispose()` call after `Start()` keeps the edit small and matches the existing structure inside the conditional branch. The catch is that if `Start()` throws, the dispose is skipped, which is what `using` would cover. I'll note that and keep the call-based form for now.

The error-code table maps lists of uint codes to help file names. For 0x80000401 it stores "Not Support.", which is not a file name. Any code that builds a path from that string would produce a bogus page. An empty string is a clearer "no page" signal. I need to check the consumers of `ErrorCode` so an empty name is treated as "nothing to show" rather than combined into a path. Any user-visible "not supported" text probably has to come from wherever that check lives.

A test should look up 0x80000401 and confirm its page name is empty. It should also confirm that the consumer handles the empty name without trying to open a file. The neighbouring codes should still resolve to their existing pages.